In the sticker option UI, if an item has no first unique ability, the first option slot is disabled when the window opens. The first selection of any option then turns that empty slot back on, so the player can press a button for an ability that does not exist. Empty slots should stay disabled.

SelectButton re-enables the previously selected button before it records the new index. It builds the name "Option{curSelectIndex}" under the Top/UniqueOption group while the index is below 2, and sets that button's isEnabled to true. Because curSelectIndex starts at 0, the first call treats Option0 as the previous selection and re-enables it, even though Start turned it off because the item has no ability in that slot. This undoes Start's choice for the first slot only.

I'll start curSelectIndex at -1 to mean "nothing selected yet" and skip the re-enable when the index is negative. With -1 the index is still below 2, so the UniqueOption lookup still runs, which is harmless. I'm choosing a sentinel over tracking which slots Start disabled because it is the smallest fix and leaves the rest of the flow alone. A test should open the UI for an item with no first unique ability, select another option, and check that Option0 stays disabled. Selecting again should still re-enable a slot that was actually selected before.